Under a locale that uses a comma as the decimal separator, such as German, the race-end stats saved to the RaceStats pref become invalid JSON. Floats like the finish times are written with commas, and reading the stats back fails. Separately, the dev panel's target-time field fails when it holds text that is not a number. The saved stats should parse the same way in every locale, and non-numeric input in the panel should not break it.

GameSceneScript builds the RaceStats JSON by hand with a StringBuilder, and StringBuilder.Append(float) formats through the current culture. Under de-DE, a value such as a finish time or top speed comes out with a comma, and that comma collides with the JSON separators, so MiniJSON can no longer decode the string. Setting the culture globally would hide the problem. Parsing more leniently on the read side is not possible either, because the output is ambiguous. So I'll format each float field explicitly with CultureInfo.InvariantCulture: mt in the cheat-win and normal branches, ot in both branches, v, t60, t100, t14 and t12. rating still goes through plain Append. It is probably an integer, but I should check. I'll also fix the comment that currently says floats use the current culture.

In af, Single.Parse throws on text like "-". Only empty strings fall back to "0" today. TryParse leaves the value at 0 on failure, which matches the fallback. For tests, I'll make SceneHelperTests.Race internal so RaceTests can run a race, switch the culture to de-DE, send MessageGameSceneEnd, and assert that RaceStats decodes to a Hashtable. I'll restore the invariant culture before that assertion. The dev-panel test types "-" into field 1 before entering real values.